The min/max width that a rich-text paragraph measures is wrong. The maximum width leaves out the width of some items even though they sit on the line. The paragraph-mark allowance is converted with the wrong units, so its size is off. Table autofit and layout that depend on these widths come out wrong. Both widths should reflect the real content plus the correct half paragraph mark.

In the min/max measurement loop, when an item takes the branch that folds `minLineWidth` into `mmWidth._minValue` and then sets `minLineWidth = item._width` before `continue`, its width is never added to `maxLineWidth`. The unbroken maximum line therefore comes up short by every such item. The fix is to add `item._width` to `maxLineWidth` in that branch as well, so that the max line still holds the item even though the min line restarts at it. Separately, `marginsDelta` builds the paragraph-mark allowance from the `.Emus` of `WidthOfParagraphMark` but labels it as `ExtentUnitType.Twentieths`, as the old comment admits. That mixes units and gives the wrong size.

Rather than fix the conversion by hand, I can use the value as an `Extent`, halve it directly, and let the type carry its own unit. This probably needs `Extent` to support division by a double, which I should check. The comment has to lose its note about EMUs. Tests should check that the max width of a paragraph with such items equals the sum of all item widths plus the delta. They should also check that the delta equals the larger line offset plus exactly half the paragraph mark width.